CMR echo processing has no test for records that carry two echo groups. A two-group record is the usual layout: each group has its own echo count and its own phase, and both sit in one flat buffer per level. If the second group's offset, its phase or its stacking goes wrong, nothing in the suite catches it. I want a test that fixes what is expected for both groups: the phase reported per group, and the stacked, rotated, scaled echo trains, both checked against values worked out by hand.

`CMREchoFormProcess` takes the real and quadrature echo arrays, a per-level porosity-factor array, the level count, and four output arrays by reference: primary phase, secondary phase, primary echoes and secondary echoes. From how `NoG` and `NoE` are used, each level record probably stores the group-0 echoes followed by the group-1 echoes, with a stride of the total echo count. The second group's data begins at offset `NoE[0]` within the record. That offset, and the per-group phase estimate, are the parts most likely to break unnoticed. I want synthetic data whose expected outputs I can derive without running the code.

I build 10 levels of 6 plus 4 echoes. Group 0 is rotated by 30° and group 1 by 300°. The amplitude is `(10 + i)` and decays with `exp(-n/4)`, restarting at the start of each group. I add a ±1 term along the quadrature direction that alternates sign with level. Over an 8-level phase window that term cancels, so the phase estimate at level 5 should come back as exactly 30 and 300 degrees. This uses both the degree convention and a phase past 180°, which wraparound handling could get wrong. The test uses 2 echo groups, and I make their phases very different so that any mix-up between them is plain.

At level 5 the 2-level stack should average levels 4 and 5 to give 14.5. After de-rotation the noise, which alternates between adjacent levels, cancels in that average. The result is then multiplied by the level's porosity factor, `conv[5] = 3`, and by `Conv = 2`. I vary `conv` across levels, so a wrong level index for the factor would also show up. Level 5 keeps the phase window inside the record in both directions, so edge handling does not blur the check. No production code needs to change for this.